The test UI helper that answers message boxes returns as soon as the triggering action returns. Save runs its work in the background, so tests cannot wait for a save to finish or see which message boxes have appeared so far. Tests need to be able to wait until a stated condition holds, and to read the collected texts while they wait.

Right now Ui.Answer starts a 50 ms timer that hands each open form that is not the caller's to onForm and closes message boxes, keeping their texts in a local list. It calls action() and then tears everything down in the finally block. For the save dialog, pressing buttonSave probably starts background work. The click returns at once, so Answer ends before the "Completed" box or any error box appears. I'll add an optional `until` predicate. When it is given, Answer calls Pump(until) right after the action, and the timer keeps answering boxes during that time.

The predicate has to inspect the texts gathered so far. The list is local, so I'll expose it as a static Shown that each call sets to a fresh list. That lets a SaveTests condition read it, for example one that checks for the completion text or a single non-edition message. Callers that pass no `until` keep their current behaviour. A test should pin down that Save waits for completion and returns exactly the boxes it saw.